Several elements do not survive a trip through the user archive. A cassonetto (category SB) that is saved and reloaded comes back without its own transmittance and area. A window saved with calculated data reopens with the wrong glass spacing and emissivity, so its U is wrong. When walls are imported from a .pan file, we need to know the materials and U come through intact. We want these round trips covered by UI-level tests that drive the real selection forms, so they stay fixed, and the saved values must come back exactly as entered.

The archive tests pick an element through a shared helper, Scegli. It shows the form, finds the row whose description matches, ticks the checkbox in column 0, and clicks a button by its caption. That is enough for FrmApriPon's "Aggiungi al progetto", which probably walks the ticked rows. "Apri" in FrmApriFin, and possibly FrmImporta, probably act on the grid's current row, and that stays on the first row unless something moves it. So the helper also needs to make the chosen row current. I will set CurrentCell to the description cell, because setting it on the checkbox cell could begin an edit. Each test also repeats the same two setup lines, ZenvozoIO.ImpostaDB and a fresh Iris.ClsProgIris. I will move them into a NuovoProgetto helper before adding three more tests.

For the cassonetto, ClsPonte shares the Area and U columns between a category SB element's own values and the soil-button values. The write path always passes AreaSb and Usb, so an SB element stores the wrong pair. It should write Area and Um when mCat is "SB". On the read side, the guard checks colName.Contains("DescrSb"), while the column is probably spelled descrSb. If Contains is case-sensitive there, the block never runs and nothing is read back. The test saves a ClsPonteSB with Um 0.9, Area 0.25 and a bSb of 2, so the read branch is taken. It reopens the element through FrmApriPon with cat "SB" and asserts both values, compared exactly because they are stored literals.

For the window, FrmFinestra sets cboNrVetri before it selects the spacing. The NrVetri handler clears Trasp.IndSpess and IndEps, so the later reads of finestra.Trasp.IndSpess and .Trasp.IndEps already see zero. I will capture both into locals before the NrVetri assignment and use those. The emissivity combo also has to be set from indEps, not just the checkbox. The test builds the window the way a user would and saves it: a hardwood frame at 0.068, double glazing with spacing 4, gas 1 and emissivity index 4, and a joint length of 4.4. It then opens it through FrmApriFin with btnApri1 visible and reads the result from frm.Tag. The expected U, (0.8·1.5·1.2 + 0.2·1.5·2.3 + 4.4·0.08)/1.5, is floating-point arithmetic, so I will compare to 9 decimals. I will also check that the frame thickness survived.

For the .pan import, I will build a throwaway Access file through OleDb from a temporary path. The tables come from ClsPareteIris.TabellePareti, so the schema matches what the import expects. I will insert one wall with two layers and drive FrmImporta with that command. The assertions are the material descriptions in order and a U recomputed from the layers: RT is 0.13 + 0.02/0.9 + 0.3/0.3 + 0.04. The stored U of 0.9 is deliberately different, so the test shows the value is calculated and not copied. The ACE provider has to be present on the test machine, and whether it accepts an empty temp file as a data source still needs a look.

Two neighbouring problems turn up on the same paths. In ClsPonte and ClsInvolucro, a negative dialog result exits while leaving bSalva negative. The rest of a batch is then probably skipped without asking. Resetting it to ZenvozoIO.Salva.domanda before exiting makes the next element ask again. In UcArchMat, the material ID comes from the row header cell, which is probably not where the ID is kept once the grid is data-bound. Reading "ID" from the row's DataRowView is the dependable source.

The tests should pin down that the SB element's own U and area are preserved, that the window's glass indices survive the form reload, shown through the computed U and the frame thickness, and that imported walls keep their layer order and a U derived from the layers. Unique Guid-based descriptions keep the archive tests independent of leftover data.